Several client service calls misbehave when the server cannot be reached or answers with an error. A delete, update, attachment download or avatar upload should report the failure to the caller's message callback instead of throwing from a fire-and-forget method or never answering. A mail search should signal that it has finished only after its results or errors have arrived; today it can signal before. None of these failure paths, nor reading from the local cache when not working server-side, is covered by tests, so these problems can come back unnoticed.

Most service methods are async void and hand their outcome to success and messages callbacks. In the generic Delete, the request and everything after it sit outside any try, so a refused connection throws out of an async void method and the caller's callbacks never run. The test helper that wraps these callbacks then waits out its timeout instead of failing fast. The search path in GetMails has a related problem. The request is started with Task.Run and never awaited, so the finally block calls FinishSearch almost at once, and an exception inside the task never reaches the catch. That catch only rethrows anyway.

The production fix goes in the services. Delete gets a try around the whole request, and a caught exception is turned into messages. The search task gets awaited, and its catch reports the exception through messages, so FinishSearch runs only once the search is over. Search text is also URL-escaped on the way out. My part here is the tests that pin this down. Each test needs to point the client at a bad address for a single call and then put it back. The fixture gains an address where nothing listens, a small server that returns 404 for every route, and a way to run a call against another base URI that restores the old one in a finally. I prefer that to building separate clients for each case, because the services all read the shared BaseUri.

For the unreachable address, I expect Update, both Delete overloads, GetAttach, PostAvatar and PostUserAvatar to fail through messages. The call helper then throws an Exception, probably because it turns messages into an exception. For Update I also check that the failure callback was called. GetAttach is also tried against the 404 server, and should fail the same way. Against the 404 server, ExistsArea should hand back Guid.Empty. IsTagInUse returns a task, and the test records that a 404 comes out of it as an HttpRequestException. I block on that task inside the call so the exception surfaces to the assertion.

The search test can no longer use the plain helper with an empty finish callback. That helper would finish as soon as success fired, whatever order the callbacks came in. Instead I complete a TaskCompletionSource from the finish callback, setting it to whether the page has already been assigned. The assertion is then true only if results came before FinishSearch. I keep a ten-second wait so a regression fails and does not hang. The existing checks on page counts and hits stay unchanged.

Cache reads need covering too. I insert a LocalTag straight into LocalDatabaseService, switch RuntimePreferences.ServerSide off, and check that TagService.GetAll returns that row. The row exists only locally, so finding it shows the read did not go to the server. ServerSide is process-wide state, so I restore it to true in a finally. Otherwise later tests in the class would quietly run against the cache.

The edge cases come down to shared mutable state. BaseUri and ServerSide are both static, so each swap is restored in a finally even when the assertion fails. The 404 server has to be started and stopped alongside the main app in the fixture. Tests in this class probably should not run in parallel with other classes that read BaseUri; that still needs a look at the collection setup. I also add the usings the new types need, LocalModels and System.Net.Http.